When a network battle recovers after a reconnect, the local operations should be replayed from the battle's record rather than rebuilt from card indexes, since indexes can point at different cards by then. A chosen choice card must be kept by its card id. As part of this, the sender's old play, attack and evolve helpers are leftovers and should go, so nothing sends slide actions through them.

The sender has SendPlay, SendAttack and SendEvolve, which all call SendAction. That appends the action type and card index to PlayActionLogMsg and sends a SlideObject message with the action type, the played card's index and the target indexes built through NetworkBattleGenericTool.CardToIndexText. As recovery moves to replaying the record, with its own in-play action while IsRecovery is set and recording set up in StartBattle, these index-based helpers look like a second path for the same operations. Keeping them invites a caller to send slide actions that bypass the record. I would rather delete them outright than mark them obsolete, because then any remaining caller fails to compile and has to be moved to the current path. I still need to check whether PlayActionLogMsg is read anywhere else. If it only existed for this log it may become dead too, but I'll leave it alone unless that is clear.

The related work moves in the same direction. A selected choice card is resolved to a card from the index, taking the self-card flag into account, and passed on by CardId, and it is skipped when the lookup finds nothing. RecoveryEnd stops telling the server directly and resets NetworkInPlayAction, so the normal action is rebuilt once recovery ends. A test should pin down that receiving SelectSkill with SelectChoiceCard for an in-play card records that card's id, 100000003, in CompleteChoiceDataIns.ChoiceIds.